The GetRef lookup helper names its parameter `newName`. That is misleading, because the method doesn't create or rename anything. It looks up an existing prefab by name, first in ZNetScene and then in ObjectDB. The parameter name should say that it is the name of the prefab being looked up, so callers and readers aren't confused.

GetRef takes a string, asks ZNetScene.instance.GetPrefab for it, and falls back to ObjectDB.instance.GetItemPrefab if that returns null. If neither finds it, it logs "Invalid ref '...'" and returns null. The parameter is called `newName`, which is probably a leftover from the clone helpers nearby, where `newName` really is the name given to a freshly cloned prefab. In GetRef it means the opposite: an existing prefab. I'm renaming it to `prefabName` and updating its three uses: the two lookups and the error message.

This is purely a rename inside the method body. The order of the lookups, the null checks, the log text and the return value all stay the same, and callers pass the argument by position, so nothing else needs to change. It fits with other readability cleanups I'm doing nearby, such as dropping redundant casts and `.ToList()` calls and giving the override variables clearer names. No new test is needed. The existing behaviour to keep is that ZNetScene wins when both sources hold the same name, and that an unknown name logs the error and returns null.